The AI opponent's turn code is hard to read and sometimes misleading. The heal roll and the triple-arrow roll have names that do not say what they are. The value passed to ArrowInfo in the slot the player's shot uses for its damage amplifier is called "direction". The crit check is misspelled IsCtritical. The 75% triple-arrow damage factor is a bare number repeated in more than one controller. I want the AI code to read clearly and to share that factor with the player's shot code, with no change in how the AI behaves.

Right now the AI makes two separate one-in-five rolls with UnityEngine.Random.Range(0, 5). The potion heal fires when isUsed > 3. A triple arrow is chosen when arrowShot > 3, and never in the tutorial. Both variable names hide what is being rolled, so I'll call them healRoll and tripleRoll. The local named direction is always 1, and it goes into the last ArrowInfo argument. On the player's side that same argument carries the 1.5/1 damage amplifier. "Direction" is simply wrong there, so it becomes damageAmplifier, still with the value 1. The private IsCtritical becomes IsCritical. The player's controller has its own private copy with the same typo, and I'm renaming that one the same way so the two read alike.

In GetBaseArrowDamage the 0.75f triple-arrow coefficient is a literal. ArrowsAttackController computes the same thing with its own 0.75f. Inlining the number again would leave two literals that could drift apart. Moving it into GameConstants as TripleArrowFactor gives both controllers a single source. It has to be a float equal to 0.75, because it is assigned to a float local in a ternary with 1. I'll check its declaration once it exists. CalculateAngle also keeps a temporary only to return it, so I'll return the Asin expression directly. The cast and the division by two stay exactly where they are.

None of this should change behaviour. The roll bounds stay the same, and so do the > 3 comparisons, the tutorial exclusion, the +1 on MaxDamage and the int truncation after scaling. The existing comments (1 in 5, 10 gives 7) stay true as long as the factor is 0.75. Both IsCtritical methods are private, so renaming them cannot break other callers. Still, I'll search the project to be sure nothing reaches them by name.

Tests should pin down that nothing moved. The AI heal should fire only on a roll of 4. A triple arrow should never appear in tutor mode. A triple arrow's base damage should equal the truncated 75% of the bow roll, matching the player path. The AI's ArrowInfo amplifier should still be 1. A crit should still happen when a 0..99 roll is below CriticalDamageChance.